Nothing in the tests covers a player who steps into a colder-weather trigger and walks out again before its cold multiplier has fully eased in. In that case the global cold multiplier must return to 1 and stay there. Otherwise the player keeps freezing faster everywhere afterward.

The existing tests cover standing in cold and the shaking damage past 50. None covers the exit path of TriggerWeatherOverride when increaseColdEffect is set. The risky case is leaving mid-transition. If the trigger eases SyntaxHolder.coldIncreaseMultiplier toward coldIncreaseMultiplier over duration, an exit that lands while that ramp is still running could be overwritten by the unfinished ramp. The value would then stick above 1. I still need to check how the trigger sequences its enter and exit easing. This change only adds the test, so whether the trigger code needs fixing depends on what the test shows.

I place the trigger with m_IntensityOverrideIndex at -1 so weather intensity stays out of it, a multiplier of 3, and a duration of 0.5. I run one second inside, move the player to Outside, and run five more seconds. The assertion is an exact 1f. A value near 1 would still let a leftover fraction slip through, so the exact check matters.